Across the protocol decoding code, many assignments wrap decoder results in explicit numeric casts that do nothing: a `(float)` on a `DecodeUInt32` result stored into a float field, `(UInt32)` on a single decoded byte, `(Int64)` on a value that `DecodeInt64` already returns. These casts make readers think a real conversion or narrowing happens there, and they hide the few conversions that matter. Please remove the redundant casts in the step/limit decoders and the related decoders. Decoded values must stay exactly as they are today, bit for bit.

In the control-step decoder the vacuum and release branches read `VacuumValueF` with `(float)EncodeDecodeBase.DecodeUInt32(...)`. The CAN message setup stores `garravex.CanID` as `(UInt32)EncodeDecodeBase.DecodeByte(...)`. Both data-add loops assign `StepLen` and `Max` through `(Int64)EncodeDecodeBase.DecodeInt64(...)`. The other decoders repeat the same habit on `ValueF`, `DVF`, and the `Time`/`TimeGrain` arguments passed to `SystemUnit.ToBaseValue`. None of these casts seems to change anything. C# already converts uint to float, byte to UInt32 and Int64 to Int64 implicitly, so the compiler inserts the same conversion with or without the cast. The casts are noise, and they make honest conversions like `(GARRAVEX.Type)` and the `CompareType` enum cast harder to spot.

I am removing the casts only where an implicit conversion already exists and gives the same result. I am not changing field types, and I am not switching the vacuum branch to read an IEEE float like the `vacuumF` branch does. That would change the wire interpretation. The code comments say plainly that this value is an integer widened to float, and that must stay true. Enum casts and casts that narrow, such as the `(byte)` masks on `detail1`, stay where they are, because they are required.

Two things need checking before I trust "no behaviour change". First, `VacuumValueF`, `ValueF` and `DVF` must really be float. If any of them is double, removing `(float)` turns a rounding uint→float→double path into an exact uint→double path, and some values above 2^24 would come out differently. The names and comments suggest float, but I will confirm the declarations. Second, `SystemUnit.ToBaseValue` receives a uint once the cast is gone. If it has only a float overload, or float and double overloads, overload resolution probably still picks float, because float converts implicitly to double. If it also has a decimal overload, the call could become ambiguous or bind to a different overload. I need to look at its overload set. The comments about times above 16,777,216 ms losing precision must remain accurate afterwards.

Edge cases stay as they are. `CanID` is still limited to 0–255 because it is one byte on the wire, and zero-extension is identical either way. Negative `StepLen`/`Max` values pass through untouched, since no conversion happens at all. Large uint vacuum values still round when stored as float. I am not trying to fix that here.

The same cleanup has to go through every decoder that follows this pattern: the voltage-section protection items, the safety `V3_*` groups, and both slope-segment decoders that compute `Time`/`TimeGrain`. A project-wide search for `(float)EncodeDecodeBase.DecodeUInt32` and similar forms will find the rest. The encoding side probably needs a look too, for the mirror-image casts.

Tests should pin down exact decoded values on edge inputs, compared with what the code produces today. A vacuum or release value of 16,777,217 should give the same rounded float. A `Time` of 16,777,217 ms through `ToBaseValue` should give the same UInt32. `CanID` bytes 0 and 255 should decode unchanged. `StepLen`/`Max` at `Int64.MinValue`, -1 and `Int64.MaxValue` should decode unchanged. The buffer position after each record must not move either, since these reads advance `pos`/`nPos`.